On Mono, the scheduler's status icons in the job list are changed straight from whatever thread runs the job. Mono's WinForms does not marshal such calls to the window's thread, so the "running", "error" and restored icons can misbehave or the job can fail, and closing the window during a job can cause errors. Every icon change for a scheduled job, including reading the current icon before marking it as running, should happen on the list's window thread. A job that finishes after the window is gone should not touch the list.

The job method works on `listViewP.Items[index].ImageIndex` throughout. It saves the current icon in `curOfIndex`, sets `typeIcon.run`, and sets it to `run` again before connecting. It sets `typeIcon.error` on each failure path: the result file can't be written, the ODBC setup throws, the script file is missing, any of the connection attempts fails, or a statement fails before rollback. At the end it restores `curOfIndex` or sets `error`, depending on the connection state. All of these touch the control from whatever thread is running the job. On Mono's WinForms that is not marshalled for us.

The main form is getting a shared helper, `MainForm.OnWindow(Control, MethodInvoker)`. It checks that the control's form still has a handle and, if so, calls `Invoke` with the statements. The other windows already use it for their log boxes and buttons. The scheduler loop also wraps its pass over `listView1` in it. I will route every icon read and write in this method through the same helper, passing `listViewP`. I prefer this to writing an `InvokeRequired` check at each site: the helper already holds the rule about a window that has gone away, and each call site shrinks to a single line. Turning off cross-thread checks would hide the symptom without making the calls run on the window's thread.

The first block needs care. It both reads `ImageIndex` into `curOfIndex` and sets it to `run`, so I keep those two steps in one delegate. I initialise `curOfIndex` to 0 outside it, because the anonymous method captures the local and the compiler needs it definitely assigned. This depends on `Invoke` being synchronous: once the call returns, `curOfIndex` holds the saved value for the restore at the end. `BeginInvoke` would let the method read it too early, so it would be wrong here. If the form's handle is already gone, the delegate never runs and `curOfIndex` stays 0. That only matters if a later restore could still reach the list, and the same handle check blocks the later writes as well.

The scheduler loop now calls `run` from inside its own `OnWindow` block, so this method may already be on the window thread when it reaches these calls. `Control.Invoke` runs the delegate directly when called from the owning thread, so the same code works whichever thread is running the job. Whether `run` hands the work to another thread still needs a look. Either way the icon updates are correct.

The file writer, script reader and ODBC objects are not controls, so they stay as they are. I am not changing the connection, transaction or file handling logic, only how the icon gets updated. The final branch keeps its existing condition on `myConnectionSql.State` and still commits after restoring the icon.

A test should run a scheduled job on Mono from a thread other than the UI thread and check three outcomes. On success, the icon is `run` while the job runs and is back to its earlier value afterwards. When the script file is missing or the DSN is bad, the icon ends as `error` and nothing is thrown from the UI calls. When the window is closed mid-job, the job finishes without touching the list and without an exception from `Invoke` on a disposed handle.